This file imports several namespaces it never uses: com.renvonix.axio.PMI, com.renvonix.common, com.renvonix.design.util, com.renvonix.engineering.assembly, com.renvonix.engineering.model and com.ms.vjsharp.io. They clutter the header, hide the file's real dependencies and add compiler warnings. Only the imports the code needs should remain, and behaviour must not change.

The header of this file in the com.renvonix.design.app namespace pulls in a long list of namespaces. Six of them look unused by the code that follows: com.renvonix.axio.PMI, com.renvonix.common, com.renvonix.design.util, com.renvonix.engineering.assembly, com.renvonix.engineering.model and com.ms.vjsharp.io. Because the header lists namespaces the code does not use, I probably want this file's dependency surface to match what the code actually references. I'm dropping only those six directives and leaving the rest, such as com.renvonix.engineering, its app, client and ui sub-namespaces, and com.ms.vjsharp.lang.

The risk is a type that quietly resolves through one of the dropped namespaces, or a name that stops being ambiguous and now binds to a different type. I still need to check both against the body before trusting this. The build is the test. It should compile cleanly with no new unresolved-type errors, and with fewer unused-using warnings than before.